The generic `Manager<T>` and `TouchController`'s registration methods name their parameters `obj`, and one loop variable is called `brect`. These names say nothing about what is passed. Parameters should be named after their role, so the API reads clearly in signatures and tooling, without any change in behaviour.

Today `Manager<T>` takes `T obj` in `Register`, `Unregister` and `Contains`. `Register` refuses duplicates by checking `collection.Contains` before adding and bumping `numRegistrants`. `Unregister` looks up the index and removes at it, decrementing the counter. `TouchController` wraps these with `BaseTouchReceiver obj` parameters, and its startup loop over `FindObjectsOfType<BaseTouchReceiver>()` uses `brect`, a name whose meaning is unclear. I am renaming only. In the generic class the parameter becomes `item`, because T has no specific role there. In `TouchController` it becomes `receiver`, which matches the type. The loop variable becomes `receiver` as well.

No logic, return value or comment changes. The one risk is C# named arguments. A caller writing `Register(obj: x)` would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. The existing behaviour tests stay valid: duplicate registration returns false, and unregistering something missing returns false. They need no new assertions.